Traditional Chinese and English users still see Simplified Chinese text in several places. On the character detail screen, the paraphrase, word list and near-synonyms come from the simplified fields, even though the cover image and video already use the traditional assets. The service agreement, privacy policy and system messages also show the default Content for the traditional setting. Each language should show its own text: traditional users should get traditional paraphrase, words, synonyms and documents, and English users should get the English paraphrase. Without this, switching language only half works.

In the detail view, two language branches build the screen the same way. Each sets hanzi, loads the cover from FanTiImgUrl and checks FanTiShiPin for the video. Before the video check, both fill paraphrase from JParaphrase, words from JianTiCiYu and Synonym from JianTiJinYiCi. These fields look like the simplified ones. That looks like a copy of the simplified branch where only the image and video field names were switched. So the text stays simplified for these languages.

The data object already carries per-language fields: FParaphrase, YParaphrase, FanTiCiYu and FanTiJinCi. I will point the branch that uses FParaphrase at the traditional paraphrase, and the other branch at YParaphrase. For words and synonyms, both branches will read FanTiCiYu and FanTiJinCi, matching the FanTi image and video they already use. I keep the existing shape, with the empty-string check and the Replace of the full-width comma with a space. I am not folding the branches into a shared helper; that is a larger refactor than this fix needs. An empty traditional field still clears the text rather than falling back to simplified, the same as now. A fallback could hide missing data, so I leave that out. The synonym field is named FanTiJinCi, not FanTiJinYiCi. I should check that the name matches the model class exactly, or the build fails.

The same problem shows up for the other language-dependent text. In the service and policy views, case 2 shows Content where it should show FContent. The message list checks Content for case 2 before creating an item, so that check should test FContent. The comments in those files that say languages 0 and 2 share Content need updating. The MessageItem.Set path probably also picks the text to show. It needs a look to make sure it displays FContent for language 2 and not only passes the filter.

A test should run the app with the traditional setting and open a character from the font library. It should assert that the paraphrase, words and Synonym show traditional text. Words that arrive comma-separated should show space-separated, which checks the Replace still runs. In the same session it should open the service and privacy pages from registration and assert traditional content. A separate English run should check that the detail paraphrase comes from the English field. That pins down the YParaphrase branch too, so a later copy-paste cannot quietly undo it.